The names of the options that choose which queue an ACKRES acknowledgement is sent to are confusing. "MessagePriority" reads like a priority level rather than "use the request's queue", and it collides with a message-priority concept now in the DTO layer. The options need clearer names, with routing unchanged.

Today the constructor defaults `_ackresMessageResponseQueueType` to `MqAckresResponseQueueType.MessagePriority`. In the queue-selection method, an EDIFACT response always goes through `GetResponseQueueByMessagePriority(isHighPriority)`. For other responses, the `MessagePriority` option does the same, `ForceHighPriority` returns `HighPriorityResponseQueue`, and any other value falls through to `LowPriorityResponseQueue`. The behaviour is fine. The trouble is the member names: a new `MessagePriority` type under `TORVODEX.LorneLio.Enums`, used by `MqMessageRequest`, makes `MqAckresResponseQueueType.MessagePriority` read ambiguously. I'd rather rename the members to say what they mean than keep qualifying them or aliasing the namespace.

So the enum's members are renamed, and the default and both comparisons here are updated while the branch order and fallback stay as they are. I still need to check everywhere else the enum is referenced, and especially whether its values are stored or parsed as strings in config or a database. If they are, the old names need a mapping. A test should pin down four things: the default follows the request's priority, the high option always picks the high queue, the remaining option picks the low queue, and EDIFACT responses ignore the setting.